The interop wrappers in NativeHeap<T, U> are hard to read. Every property getter and method calls il2cpp_runtime_invoke with two locals named intPtr and intPtr2. Nothing in those names says which one is the exception slot and which is the return value. Void methods store a result they never use, and the code carries redundant IntPtr casts. The wrappers should read plainly: the exception slot and the result are named for what they hold, unused results are not captured, and casts that add nothing are dropped. Behaviour must stay exactly the same.

Every wrapper in this class follows the same pattern. It declares an IntPtr initialised to default, calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, a receiver, null arguments and that local by ref, then passes the local to Il2CppException.RaiseExceptionIfNecessary. Finally it unboxes or converts the returned pointer. For instance members on this value type, the receiver is il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this)), and the existing comments explain why. The static IsUsingSafetyChecks getter passes (IntPtr)0 as the receiver. The locals are called intPtr and intPtr2, so a reader has to follow the ref argument to learn that intPtr is the exception slot and intPtr2 is the boxed or raw result.

The problem is readability, not correctness. The names hide intent. In Dispose and Clear the return value is assigned to intPtr2 and never read. The getters also cast the result of il2cpp_object_unbox to IntPtr before casting it to bool* or int*. The extra cast suggests a conversion is happening when none is needed. At each of these call sites the unbox call is already dereferenced straight through a pointer cast, so the middle step adds nothing.

My plan is to rename the exception slot to exception and the return pointer to result in every wrapper. In Dispose and Clear I drop the result local and call il2cpp_runtime_invoke as a plain statement. In the three getters I remove the intermediate (IntPtr) cast and cast the unbox result directly to bool* or int*. For the static getter I pass IntPtr.Zero instead of (IntPtr)0. Both are the null pointer, but IntPtr.Zero says that directly. The method info pointers, the argument arrays and the order of calls stay as they are. Peek and Pop keep returning IL2CPP.PointerToValueGeneric<T>(result, false, true) with the same flags. The existing comments in the Capacity getter still describe the code correctly, so I leave them in place.

I also considered adding a shared helper that wraps the invoke-and-raise sequence. I decided against it. Each wrapper would then depend on one extra indirection, and the per-member shape would no longer match the attribute-annotated stubs in the rest of the project. The same renaming is happening in other files, such as the EmbeddedAttribute and IsUnmanagedAttribute constructors. There the unused result is dropped in the same way, and the name exception is used. Keeping the same inline form everywhere keeps the wrappers uniform and easy to compare. Other classes that still use intPtr/intPtr2 probably need the same treatment for consistency, and that needs a look across the project.

There are a few edge cases to watch. Removing the unused assignment must not remove the call itself. The invoke has side effects, and the exception check has to follow it. Dropping the IntPtr cast must not change the pointer type being dereferenced: bool stays bool and int stays int. Replacing (IntPtr)0 with IntPtr.Zero keeps a null receiver for the static call.

Since behaviour should not change, tests only need to confirm that. A reasonable check covers four things on a live heap instance. Count and Capacity should return the same integers as before. IsUsingSafetyChecks should return the same boolean. Peek and Pop should return the same elements in the same order. Clear and Dispose should still run, and a native exception raised during any of these calls should still come through as a managed exception.